The diagnostics settings cache has three problems. When several threads first ask for it at the same time, it can be created more than once. A thread can also pick it up before it is loaded from the database. Every load and save opens a database context that is never disposed. On top of that, saving updates the in-memory values before the database write, so a failed write leaves the cache out of step with what is stored. I want the cache built once and only made visible after it is fully loaded. Database contexts should always be released, and the cache should reflect only values that have actually been saved.

Right now the `Current` getter on `DiagnosticsInfo` checks `_CacheInfo` for null, assigns a new instance to the static field, and then calls `ReloadCache()` on it. Two threads can both see null, and each can build its own instance. Worse, because the field is assigned before `ReloadCache()` runs, a third thread can get back an instance whose `LogPolicyThresholdSetting`, `RATracingSetting` and `RATracingPath` are still defaults. The load itself creates an `OptionRepository` over a `new FormsConfigContext(entityConnStr)` and never disposes it. The save path does the same, only with a `Commit(0)`.

For the lazy initialisation I'll use double-checked locking. The field becomes volatile, and a dedicated private static readonly lock object guards creation. Inside the lock I build the instance into a local, call `ReloadCache()` on the local, and only then publish it to `_CacheInfo`. That publication order is the actual fix for the half-loaded read. Volatile keeps the unlocked first check from seeing a reference before the writes behind it.

I considered `Lazy<T>` or a static constructor. The getter already has the null-check shape, though, and the save method still writes into `_CacheInfo` directly, so keeping the plain field with a lock is the smaller and clearer change. One consequence: if `ReloadCache()` throws, nothing is published and the next caller retries. That seems right, whereas `Lazy<T>` would cache the exception by default.

For the contexts, both the load and the save will wrap `FormsConfigContext` in a `using` block. This assumes it is disposable, which I'll confirm; the name strongly suggests a DbContext. The repository stays scoped inside the block, and the commit happens before disposal. In the save method I'll also move the cache assignment below the database write. If `Commit` throws, the cached values stay as they were instead of claiming settings that never persisted. The save still locks on `Current`, which now also triggers safe initialisation. It locks on an object other code could take too, but that's the existing behaviour and I'm leaving it. When the connection string is empty, the cache is still updated after the skipped write, as before.

Tests should cover several points. Many threads hitting `Current` at once should get the same instance, and none should see unloaded values. A save whose commit fails should leave the cached values unchanged. Contexts should be disposed after both load and save, which may need the repository or context to be substitutable.